When the database fails to initialize at startup, nothing ends up in the run log. The database is set up before logging is configured, so those messages go nowhere. The log should be active first, so that database startup problems are recorded and can be diagnosed.

Right now the App startup sets the data path, picks the language and calls SQLiteUtil.Init(). Only after that does it build the FileManager, create a LoggingConfiguration with a FileTarget writing to the run log directory, and assign it to LogManager.Configuration. Anything SQLiteUtil.Init logs, or any failure it reports through NLog, therefore happens while no configuration is in place. It is probably just dropped, which makes a broken or missing database hard to diagnose in the field.

The simplest fix is to reorder: set up logging right after the language, then call SQLiteUtil.Init(), and update the class summary so it lists the run log before the database. I don't want to add buffering or special-case logging inside SQLiteUtil. That would only work around the ordering. I still need to check that SQLiteUtil.Init does not depend on anything created later, like the container, and that FileManager.GetRunLogDir does not need the database. A test should check that a database init error appears in the run log file.